When I connect to the IF service, the workspace loads the running project's screens without checking whether the service is actually running a project and accepting commands. The connect panel also never gives way to the project list. Connecting should open the running project only when one exists, and switch the view accordingly.

Right now the connect handler calls ExecutorUIController.Instance.LoadRunningProjectScreens(). That method just loads screens for IfServiceLink.Instance.RunningProjectId, whatever the service state is. The handler then updates the UI for an open project and checks remote terminal screens. So a service that is not accepting commands still leads to a load attempt with a stale id. The project name is never obtained, so the normal project-opening path is skipped. I want the controller to return the running project, with its ID and name, after it synchronizes the state. If the service is not accepting commands, it returns null. The handler then goes through ShowProjectUI, the same path used for opening a project. With a null result it does nothing.

In the state-change branch, the accepting case has to hide grdConnectIfService and show projectListStackPanel. The not-accepting case keeps calling UpdateUIToNotAcceptingCommandState. SynchronizeIfServiceState needs to refresh the link state first. The name lookup in ProjectList probably assumes the project list is current, so the tests should call UpdateProjectList. A test should check that state sync follows a real IF service host and that connecting finds its running project.